Code in the Torvoza.Galtenix.Classes namespace needs access to a Library namespace that sits inside the project's own Torvoza.Galtenix namespace tree. Once that namespace is in play, the existing calls written as Library.Functions (AAppend, StringMerge, FromDBToString, DebugOutput, ArrayMerge) no longer reach the shared top-level Library helpers, and the build breaks or binds to the wrong class. These calls should keep using the same top-level helpers. The log and search queries should build exactly as they do now, with their parameters in the same order.

The query builders in this file start with an empty a_param. They append oRestriction.FromPart and LeftFromPart to s_from, and after each one they call Library.Functions.AAppend with the matching FromParams and LeftFromParams. The first query then adds "WHERE f.project_id = ?". If the restriction has a WherePart, it is added with " AND " and its WhereParams are appended. The second query has no project condition, because a deleted room can no longer be tied to a project. In every case the parameter order has to follow the order of the "?" placeholders.

The problem is C# name lookup. Inside namespace Torvoza.Galtenix.Classes, the name Library is looked up in the enclosing namespaces before the file's using Library; directive is consulted. Once a Torvoza.Galtenix.Library namespace exists, Library.Functions resolves there and not to the top-level helpers. I could rename the new namespace, but it is probably referenced elsewhere. I could add a using alias, but that introduces a second name for the same thing. Prefixing the calls with global:: is the smallest change and is explicit. It leaves using Library; in place and lets me add using Torvoza.Galtenix.Library; for whatever these files probably need from it.

The same qualification has to go into every file under Torvoza.Galtenix that uses Library.Functions unqualified. That includes the other log query classes, the log query class that uses StringMerge, the restriction builder that uses aParams, and the class that uses FromDBToString, DebugOutput and ArrayMerge. Any remaining unqualified use still needs a sweep. Nothing changes at runtime. A test should check that each builder still returns the same s_select, s_from and s_where strings, with a_param in the order from, left from, then where parameters.